Blinking out of a room into a corridor does not work when not fighting: a blink aimed through an opening is refused or falls short, even though the corridor has floor there. Blink should land on a valid corridor floor tile, so movement between rooms works as intended.

When checking a blink target, the code loops over each layer under "Grid" and reads the tile at the target cell. If that tile is null, it hits `continue` at once. So a room layer with nothing at that spot never reaches the later part of its iteration, which, going by the comments, is where its corridor children are checked. A corridor cell usually sits outside the room's own tilemap, so it is exactly the null case, and the position is never marked valid. The comment already says a layer without a floor tile should fall through to its corridor children. Only the early skip and the comment's own closing words, "a null tile skips both", go against that.

The smallest fix is to drop the early `continue` and fold the null test into the floor condition. A null tile then just fails the floor match and carries on to the corridor check, with no null dereference on `currTile.name`. I'll reword the comment to match. The break structure for layers and corridors stays as it is. A test should blink from the east opening toward a far pointer while not fighting and pin that the hero lands partway into the corridor. A blink toward a solid wall should still stop on the last floor cell. Whether blinking into a corridor is still refused while fighting is probably decided elsewhere, and I'll check that it still holds.